The game scene we build in code only sets up the player, the world, audio and settings. There is no combat. The player has no weapon. No enemies appear. The bee hive and snake hole cells in the generated world are not real spawners. The canvas has no kill counter and no attack key. Because of this, none of the fight scripts can be exercised: enemy AI, drops, boss calls, kill-count stages and rewards. We want the built scene to support the full loop. Enemies spawn and hunt the player, the player swings its stone sword, enemies die and drop items, and the kill count advances.

Right now `Build` creates the canvas, calls `Player(canvas)` and ignores its result, then sets up terrain, audio and the `RandomWorld` with its generated objects and `Settings`. Nothing else happens, so a play session never gets past walking around. The weapon, enemy and spawner scripts all look for specific child names and fields when they start. With no objects carrying them, they either never run or fail at lookup. The fix is to build those objects with the exact shape the scripts expect.

For the weapon, I need the player object itself. I will pass the result of `Player(canvas)` into a new step. I am assuming `Player` already returns the player GameObject and that it has a `Weapon` child, which I still need to confirm. The stone sword goes under that `Weapon` child. It needs `Center`, `Direction`, a `Collision` child carrying the blade polygon along local -x, a `View` trigger for finding enemies, and the spawn points for the sword wave. The blade collider starts disabled so it only hurts during a swing. The charge bar's `Slider` and the HUD's bullet row start inactive, because the scripts probably switch them on themselves. I will also expose the sword as a standalone prefab built from the same parts function, so the in-hand sword and the prefab cannot drift apart.

Enemies share one generic builder over the `EnemyAi` subtype. It sets the `AttackAble` tag, an `Attribute` of enemy type, animator bool parameters, and clips whose events (`DieEvent`, `OpenTargetAnima`, `CloseAttackAnima`) drive attack and death. `攻击点` must be the first child made, because the AI probably reads its attack spot as child 0. The map blood bar's `BG` starts hidden, and the call-for-help trigger starts disabled. The queen bee reuses this builder and then rebuilds its clip array. That inserts the ranged and summon clips while keeping the shared death, attack, run and idle clips, and adds `子弹位置` and three `蜜蜂位置` slots. Its sting is a bullet that hurts only the player.

The spawners have to replace existing entries in `world.objects`: index 23 becomes the hive and index 12 becomes the snake hole. So the fight step runs after `world.objects = Objects()` and after `Settings`. The hive's spawner gets a null world and non-random position so it spawns where it stands. The kill-count stages under `隐藏要素` get the real world and random positions, and they start inactive so the kill count switches them on. I still need to check that `隐藏要素` is one of the children the world loop creates. The queen has a low chance weight (5 against 100) in every spawner that includes her, so she stays rare. The hive's `AutoDestroy` drops the queen and wakes nearby enemies.

The world also needs `enemyR`, an anger clip, the `提示` message prefab and the six `equipReward` entries. These are three cosmetic drops, a faster snake spawner, a guard carrying the crescent blade, and a bee swarm. On the canvas I add the `击杀数` counter and a `Handle` holding `攻击键` and a hidden `隐退`. I considered wiring combat into the player or world builders directly. A separate step keeps those builders unchanged and keeps the ordering on `world.objects` explicit.

A test should build the scene and check three things. First, that Player/Weapon holds a `WeaponStoneSword` whose item is a weapon, and that the blade collider starts disabled. Second, that `world.objects[23]` and `[12]` carry `CreatEnemyOnWorld` and `CreatWormDong`, and that the two stage objects exist but are inactive. Third, that an enemy's first child is `攻击点`. In play, killing an enemy should raise the `KillNum` text and may drop its items.